The analog-stick threshold of 0.2 is hard-coded across many screens (message boxes, continent map, briefcase, statistics, newspaper, walking, and others), and the 0.025 fade speed is repeated the same way. Tuning either means hunting through files, and copies drift. Each value should be defined once and used everywhere.

In the message box's JoyLeftX handling, the Double style switches cselection between 0 and 1 when input goes above 0.2f or below -0.2f. The Triple style cycles through 0–2 on the same thresholds. Each branch plays the "place" sound and calls Lock(). The same 0.2f literal appears in most other input handlers in the game, and 0.025f appears in several DoubleBlend calls. Nothing ties these copies together, so changing the stick sensitivity in one menu would leave the others out of step.

I'll use one shared dead-zone constant on Globals and reference it in every handler. I'm keeping the sign and comparison shape exactly as they are: greater than the positive value, less than its negation. That way behaviour stays identical, including a value of exactly 0.2 not triggering. A test should confirm that each selection still moves only past the threshold and wraps the same way in Triple mode. The blend speed gets the same treatment in the files that fade.